The content-stream joining class is hard to read and maintain because its base class and the PDF types it works with carry meaningless names such as c_K2B, c_R1B, c_M2B, c_S7B and c_N2B. The owning document is reached through c_D2B, and the wrapped value through c_YQB. The shared PDF object model is being renamed to descriptive names across the project. This class should use those names so it stays consistent and compiles. Its behaviour must not change.

Right now ContentStreamBuffer derives from c_K2B and exposes StreamArray as a c_R1B. AppendStream takes a c_M2B, and LoadStreams walks an array looking for c_S7B items, resolving each one through c_D2B.GetReferencedObject. Populate accepts a c_N2B and inspects its c_YQB value. The object model itself is being renamed: the document dictionaries now use PdfObjectReference, PdfModelObject and PdfPrimitive, and the xref stream uses PdfArray. Once those renames land, this file no longer matches the types it depends on. I am keeping this a pure rename and not restructuring anything. The mapping is c_K2B to PdfModelObject, c_R1B to PdfArray, c_M2B to PdfStream, c_S7B to PdfObjectReference, c_N2B to PdfPrimitive, c_YQB to PrimitiveValue and c_D2B to OwnerDocument. I still need to confirm that OwnerDocument really is the base-class member that c_D2B used to refer to.

The logic stays exactly as it is. Direct items in the array are still skipped. A stream with null c_FS data still sets c_B4B. Populate still checks for a stream first and an array second. I am leaving c_FS and c_B4B untouched for now, since I have no confirmed names for them. Other users of StreamArray, AppendStream and Populate probably need matching updates. A test should load a content array that mixes direct and indirect stream items, and confirm that only the referenced streams are joined, in order.